Several view models use cryptic local and parameter names, such as `add` for the feed being subscribed to, `o` for OPML outlines, and `sdf`/`sds` for sort descriptions. `feedId` and `feedID` also sit side by side. These names make the add-feed flows and navigation handling harder to read and easy to misuse. Rename them descriptively across the affected view models without changing any behaviour.

In this view model, `AddFeed` takes a `GPodderFeedDetailsViewModel` named `add`. It reads `add.Title` for the confirmation `MessageBox.Show`, passes `add.Url`, `add.Title` and `add.ImageUrl` to `_feedService.AddFeed`, and sets `add.InMyFeeds = true` inside the subscription callback when `addResult` is non-null. Having `add` next to `addResult` and the `AddFeed` calls reads like a verb, not the feed. I'm renaming the parameter to `feedToAdd` and changing every use inside the method. The parameter is private and bound by name only inside the method, so callers such as the command that wires this up should compile unchanged, though I'll still check them.

I'm keeping the pipeline as it is: `SubscribeOn(Scheduler.Default)`, `ObserveOnDispatcher`, and the null check on `addResult`. The same treatment goes to the sibling `AddFeed` in the other search view model. I'll also rename `o` to `outline` in the OPML import loop, `sdf`/`sds` to `sortByFavouriteIndex`/`sortByTitle`, and the string-versus-int id pair to `feedIdParam`/`feedId`. No test should change. Existing add-feed tests should still pass, confirming that `InMyFeeds` is set only on success and that Cancel adds nothing.